The test helper that answers dialogs automatically picks whichever matching form is open, even one covered by another dialog that a real user would have to deal with first. When a button it clicks opens a further dialog, that dialog is never answered and the test hangs. Scripted answers should behave like a user: reply only to the topmost dialog, and keep working through chained dialogs.

Today relogio_Tick peeks the expected answer and scans every open form for a visible one whose Name matches. That means it can answer a form lying underneath another visible dialog. It also calls PerformClick synchronously inside the tick. If that click opens another modal dialog, the nested message loop runs inside the tick handler, and the new dialog probably never gets a tick of its own to be answered. I'll take only the last visible form in Application.OpenForms as the one on top. If it doesn't match, or nothing is visible, I return and wait for a later tick rather than searching further. The click is posted with f.BeginInvoke so that it runs from the message loop after the tick returns. The message text now comes only from the form's direct Label children; the extra recursive lookup of "lblTT" is probably redundant with that and could duplicate text, but I should check forms where lblTT sits inside a container.

Under Mono, Close on a disabled form is ignored, so frm_efetua_abertura_caixa has to set Enabled back to True before Me.Close(). Other forms that disable themselves probably need a look too. Tests should check two things: an answer queued for a covered form waits until it is on top, and a click that opens a second dialog lets the next queued answer reach it.